Update the FileStorage test so it matches two behaviours. The string overload of SaveFile should store text exactly as given and no longer compress it. GetFilesForDirectory should return bare file names inside the folder, not paths relative to the storage root. The test needs to keep covering compressed round-trips and expiry cleanup.

Today the test saves "hello hello hello" through the string overload of SaveFile with the fourth argument true, treating it as compress. After the FileStorage change, that string overload's fourth parameter means critical, and it always saves uncompressed. So the call would no longer produce a compressed file, and the check that LoadText without decompression returns something other than the plain text would fail. To keep testing compression, I encode the text to UTF-8 bytes myself. Then I call the byte-array overload with offset 0, the full length and compress true, leaving the rest of the arguments as before.

The final assertion on GetFilesForDirectory("rules") expects root-relative paths such as "rules/long.png". That method now maps each entry to the file name only, still ordinally sorted with meta and .tmp files excluded. So the expectation becomes "long.png", "old.png", "packed.txt". I'm not adding a separate test for the .tmp or meta filtering here. Other callers that build paths from these results, such as the ANR test and the performance monitor's GetSavedFiles, have to prefix the directory themselves now. Any remaining caller that uses the entries as full paths probably still needs a look.